When the server answers without a usable Content-Length (the value comes back as 0), the login, server-time, RO and one other request path return early with an error code, but the HTTP response is left open. Repeated failures can tie up connections and starve later requests. On this error the response should be released before returning.

Each request method reads content_length from the response. If it is 0, which the Korean comment says means the Content-Length was not received, the method returns early. Three of them set outResultMsg from mgr.getStringTable(9701, 9702) and return a specific EM_ResultCode: RC_Login_NetworErr_HeaderMsg_Recv, RC_ServerTime_NetworErr_HeaderMsg_Recv_Size and RC_RO_NetworErr_HeaderMsg_Recv_Size. The fourth just returns -1. None of them closes httpResponse on that path. The normal path probably closes or disposes it later, but the early return skips that, so the underlying connection stays held until finalization. With a connection limit per host, a few of these failures in a row could block later calls.

The smallest fix is to call httpResponse.Close() in each of these four branches right before the return. Reworking each method around a using block or try/finally would also handle any other early exits, but that is a bigger restructuring than this leak needs. I should still check whether other early returns in these methods skip the close. A test should fake a response whose content length is 0 and check two things: the response gets closed, and the return codes and messages stay the same.